In the breakwater calculation forms (Hudson and the others), a Run that fails on bad input shows "Error in input data. Try again.". After that, clicking Add must not save anything. It should say "You did not calculate the last input data." This must hold for both the armour block weight Run/Add pair and the second Run/Add pair. Also, after the results table is cleared, its "delete selected row" button should be disabled. Both behaviours should be pinned by the form tests so they do not regress.

Today the Hudson test enters a negative wave height and checks the form's warning. It then empties textBox_coef_estabilidade and only checks that Run shows "Error in input data. Try again.". Nothing asserts what Add does next. A form that keeps the last good result and lets Add save it after a failed Run would still pass. The same gap exists for button_Calcular2/button_Guardar2. The table test checks only that clearing resets contador_guardar and empties list_w_hudson. It does not check the state of button_apagar_linha_seleccionada.

The complication is that the form's Run and Add counters outlive a single test. An Add right after Run may be accepted or refused depending on earlier tests. So I use a shared helper in the test utilities. It clicks Add until the form refuses it, capped at 100 tries. Then it empties the chosen box, clicks Run and then Add, and returns both messages. I compare them trimmed against the exact pair. For the second pair I first fill the crest level, layers, kdelta, porosity and block count, click button_Calcular2 once, and then empty textBox_porosidade. Before the first-pair check I reset the wave height to a valid 3 and run once, so the state is known.

The Van der Meer, Powell-Allsop, overtopping and submerged test files need the same checks and the same disabled-button assertion. The form code that enforces the refusal and disables the button probably needs a look too. The new test name states the Add refusal.